The monetary fields in this shared parts DTO carry inconsistent types. ValorICMSRetido is an integer, so it drops cents, and Opcionais, Frete, Seguro, Encargos and Ipi are strings. All of them should hold decimal amounts like the other values, so totals and tax calculations come out right.

Right now the class mixes types for money. ValorVeiculo, ValPisSt, ValCofinsSt, ValCsll, ValIcmsDesonerado and Desconto are already decimal. ValorICMSRetido is an int, so any retained ICMS with a fractional part gets truncated or fails to bind. Opcionais, Frete, Seguro, Encargos and Ipi are strings, which forces every consumer to parse them, and culture-specific separators like a comma make that unreliable. I'm changing all six to decimal so they match their siblings. Keeping them as strings and parsing at the point of use would spread conversion logic around and leave the same ambiguity.

The flip side is that any code that assigns these properties from strings or checks them for null or empty will stop compiling. I need to look through the callers and mappers for that. Serialized payloads that send these values as quoted strings probably need checking too. A decimal defaults to 0, not null, so "missing" now reads as zero, and I have to confirm that is acceptable where the totals are computed. A test should round-trip fractional values, such as an ICMS retido of 12.34 and a freight value with cents, and assert that the computed note total keeps them exactly.